The daily check-in reward misbehaves in two ways. First, the last-claim date is saved and read using the device's current language and region format, so when a player changes their region or language the saved date either won't parse or reads as the wrong day, which can break the check-in panel or hand out or block a reward incorrectly. Second, the "today" used for the same-day check is fixed when the scene loads, so a player who keeps the game open past midnight isn't offered the next day's reward. Both the home-screen check-in and the daily award popup should behave correctly across region changes and midnight.

Right now the home screen script captures `today = DateTime.Now` once, at start-up, and every later use of it takes that value. That includes the same-day test in `ShowDayAward` and the date stamped by the two claim paths. The last-claim date lives in PlayerPrefs under "dayGetAwardTimesDay". It is written with `today.ToString()` and read back with `DateTime.Parse`, both with no culture argument, and the missing-key default is `DateTime.MinValue.ToString()`. The popup class `DailyAwardFrame` does the same thing: it captures `today` in its setup, reads with the current culture and stamps with the current culture.

There are two problems. The string format depends on `CultureInfo.CurrentCulture`. A date written under en-US as month/day may fail to parse under de-DE, or it may parse with day and month swapped, and then `IsOneDay` gives the wrong answer. The second problem is that because `today` is never refreshed, a session that crosses midnight keeps comparing against yesterday. The panel shows the slot as already claimed, and a claim made then records the old date.

For the culture problem I'll pass `CultureInfo.InvariantCulture` to every `ToString` and `Parse` of this key, including the `DateTime.MinValue` default. I could instead store ticks or an ISO round-trip string. But that changes the stored shape, and the tests build their expected value from `ToString(...)`, so keeping `ToString`/`Parse` and only pinning the culture is the smallest consistent change. One edge case: dates already saved by existing installs used the device culture. For players whose culture happens to match invariant formatting (en-US is close) those still parse. For other locales they probably won't, and that is worth a look before shipping. For the midnight problem I'll take `today = DateTime.Now` again at the top of `ShowDayAward` in both classes, before the same-day check. I won't refresh it inside the claim methods. The stamp should be the day the claimed slot was shown for, so it must match what the panel checked. The stale-capture comments need rewriting to match.

I'll also call `PlayerPrefs.Save()` after each stamp. Otherwise a crash or kill after claiming could lose the write and let the reward be claimed again.

Both files have to change together. They share the "dayGetAwardTimesDay" key, so if one writes invariant and the other reads with the local culture, the same bug comes back. The start-up read in the home script, the `ShowDayAward` read, the per-slot re-read in the button loop, and both claim stamps (`GetAward` and the double-award video path) all need the invariant culture. The popup needs the same on its setup read, its show read, its loop read and its claim stamp.

For tests, the `Yesterday` helper and the stamp assertion in `HomeTests` should write and compare with the invariant culture. The seven-day cycle test should set `CurrentCulture` to en-US, claim, then switch to de-DE, reload Home, and check that the claimed day still reads as claimed ("CGGGGGG"). It then restores the original culture before going on with the rest of the cycle, and it should run for both the frame and non-frame paths. A midnight rollover test would need clock control, which probably isn't available, so that part rests on the re-read of `DateTime.Now` in `ShowDayAward`.